Pressing F1 or the Help button should open the keyword index drop-down, let the user type to filter it, and open the chosen topic in the browser. This has to work on every WinForms runtime we ship on, including Linux, where topics open through xdg-open. The drop-down probably uses members that not every one of those runtimes has. Without it, help is missing on those builds.

The index menu's filter box sets `PlaceholderText`, and `Prepare` takes its scale factor from `owner.DeviceDpi / 96f`. Both members are fairly new to WinForms, and a runtime that implements only the older API probably lacks them. One of them alone is enough to keep this menu from building or running there. The filter box still has `AccessibleName = "Filter index keywords"`, and the count label sits above the list, so I can drop the placeholder without leaving the box unexplained. For DPI, I could try the form's auto-scale dimensions, but reading `Graphics.DpiX` from `owner.CreateGraphics()` has been available everywhere and gives the same 96-based factor. I dispose the Graphics at once with a `using`. The rest of the sizing, including the 96-DPI-unit comment and the fit to the screen's working area, keeps using `dpi` as before.

`CreateGraphics` forces a window handle. That is fine even when `Prepare` runs before the owner is shown, which the new test does. `DpiX` reports the DPI of the owner's device rather than a per-monitor value. That is acceptable for sizing a drop-down. The test should call `Prepare` on an owner that is not yet shown, then check that typing "SET UP" leaves only "Set up R" in the list and that Enter chooses `rscript.htm#setup`.